When a batch of images includes a file over the 5 MB per-file cap, the upload loop on this monitor page stops at that file, so the remaining files never upload. Oversize files should be reported as failed while the other files in the batch still upload.

Right now each selected file gets its own MultipartFormDataContent and its own POST to the upload endpoint. Before the POST, OpenReadStream(maxFileSize) is called, and it throws once a file passes 5,242,880 bytes. Nothing catches that, so the exception escapes the foreach and every later file in the selection is dropped. The user is probably not told which file caused the stop. I will wrap only the OpenReadStream and formData.Add call in a try that catches IOException, add "Failed to upload file: {name} - {message}" to errors, and continue. Other pages build a single shared formData and return early instead. Here every file is its own request, so skipping just the bad file is the natural fit. The continue is inside the using block, so formData is still disposed.

A file of exactly 5,242,880 bytes should still upload, because the cap only rejects files that pass it. I need to update the comment that currently says an oversize file aborts the loop. I should also keep the message wording the same as the sibling pages. It still needs a check that the page actually renders errors. A test should put an oversize file in the middle of a batch. It should check that the files before and after it are posted, that no request is made for the oversize file, and that errors holds exactly one entry naming that file.